Exports and designer loading misbehave in three ways. The check for whether a report has data bindings treats almost every non-picture control as bound and ignores charts. XLS export goes through a custom exporter and should produce a real legacy Excel workbook. The multi-file download fails when no zip report name is supplied. Each of these should work correctly and consistently across the export paths.

In the export controller, the scan over non-picture controls sets bindingsExists when a control has expression bindings or when its type is not XRChart. That second clause is true for nearly every control, so bindingsExists is almost always set, and it is false for exactly the control kind that should count: a chart binds data without expression bindings. The intended condition is "has expression bindings or is a chart". The same inverted test appears twice in the report engine, and I'll fix all three so the export and engine paths agree. For "xls", CustomExcelExport.ExportToExcel goes through a custom exporter. I'll call report.ExportToXls into the existing memory stream and take ms.ToArray() instead, which yields a genuine BIFF file.

In the zip branch, zipFilePath indexes reportsParams[ReportConstants.ZIPREPORTNAME] directly, and that throws when the key is absent. I'll guard it with ContainsKey the same way FILE_LIST already is, and fall back to an empty string. File.Exists returns false for an empty path, so nothing is deleted. What happens further on with an empty path still needs a look. Tests should check that the xls output starts with the compound-document signature D0 CF 11 E0, and that a request with bad filter data returns a 500 carrying the original parse error, not a secondary failure.